In the invoice payer form, a payer entered as a company can be confirmed with no tax number. The "纳税人识别号不能为空" prompt never appears for companies, because the required-tax-number check is tied to the wrong business type. Company payers should be stopped with that alert until a tax number is entered. The payer-form test should cover this case.

The confirm handler of InvoicePayerInfoWindow fills args from the form. It then checks whether args.businessType equals 1, and if payerRegisterNo is empty it alerts "纳税人识别号不能为空" and returns, which leaves the dialog open. The comment next to the check says type 1 is the company payer. The payer data used in the test stores the company "丙公司" with business_type 2, so the company value is probably 2. That means a company with an empty register number passes, and a type-1 payer is wrongly asked for one. I'll change the comparison to 2. I'll put that value in a named constant in the window rather than leave a bare literal, and fix the comment to match. Other places that compare business_type may have the same mix-up and still need a look.

The existing payer-form test confirms an empty form, which only triggers the required payer_name validation. I'll add steps that set payer_name to "丁" and business_type to 2, then click #btn_confirm again. The test should assert that this click is followed directly by the tax-number alert. Because the dialog stays open after the alert, the rest of the script can go on unchanged: the select clicks, the pick from the list, and the final confirm. Those existing assertions should still hold.